The clinic's per-treatment completion state lives only inside the clinic scene manager, and the game data's clinic queries are not implemented. Other parts of the game cannot tell which treatments are done this visit. That state should be shared with game data, so it can be reset and queried by item.

Today ClinicSceneManager creates its own ItemCompleteState dictionary as a field initializer. Whatever the scene writes into it stays local to that instance. Meanwhile GameData.InitClinicData and GetClinicItemState just throw. That is the cause: there is no shared store for the two to agree on. I'm giving GameData a clinicItemStates dictionary. InitClinicData clears it. GetClinicItemState returns false for a missing key, and the stored value otherwise.

Rather than copying values back and forth, the manager's field will point at that same dictionary. The scene's writes then show up in GameData directly, and a reset in GameData shows up in the scene. The field initializer runs when the component is constructed, which probably assumes GameData.Instance already exists by then. I still need to check that.

Because the dictionary is shared, a reset has to be a Clear and never a reassignment, or the manager's reference goes stale. A test should load the clinic scene, mark items complete, and confirm GetClinicItemState reports them. It should also confirm that state is false after InitClinicData.